Disposing a UniDAC cursor or blob wrapper that never got a native object throws a NullReferenceException. Replacing a null native object with a real one throws the same way. Wrappers that were never bound to a native cursor or blob should dispose cleanly and accept their first native value without crashing.

Right now SetNativeCursor and SetNativeBlob check that the new value differs from the stored one and then call Free on the old FNativeCursor or FNativeBlob without checking it. The Dispose overrides do the same. Free is called as an instance method, so when the field is still null the call dereferences null. That happens whenever a wrapper is created without a native object and later gets its first one, or is disposed without ever getting one. The blob setter already expects null, since it checks FNativeBlob for null before calling SetData, and callers can probably pass null to clear the field.

I'll guard each Free call with a null check. I could instead make Free itself tolerate null, but these are plain instance calls, so the check has to sit at each call site. The same pattern goes in the other places that change with this one, such as FCursor and FDetailRefreshTimer. Tests should pin down four cases: disposing a wrapper that never had a native object does not throw, setting a value over null stores it, setting null over a live object frees the old one, and setting the same object again frees nothing.